The photomanipulation scan in AcquisitionCommandsHelper still branches on the old region type names Grid and RoundROI. The region type enum now calls these shapes Rectangle and Ellipse. The scan code needs to follow that naming so it compiles and keeps accepting those shapes.

The switch on regionSettings.Type builds the scan for Point and Line regions. It has a branch for RegionType.Grid and one for RegionType.RoundROI, and each derives a step count from Height divided by StepSize. Any other type falls to the default, which throws an ArgumentException. Those two enum members are probably being renamed elsewhere to Rectangle and Ellipse, so the old case labels would stop compiling. A leftover alias could also send valid regions to the throwing default.

I will relabel the two cases and leave their bodies as they are, because the geometry does not change, only the names. The default's comment should list the same four supported types.

I still need to check the other places that switch on RegionType or serialise it. Older stored names may need a mapping.

A test should confirm that Rectangle and Ellipse regions produce a scan rather than the "not supported" exception, and that an unsupported type still throws.